In the Lamic payment code, every request method builds its sorted parameter dictionary in a local called `bll`. The name says nothing about what the variable holds, and it reads like a business-logic layer object, which confuses anyone new to the file. Each result block also stores the `GetPayment` result in a one-use local just to pass it straight on. I want these methods to read clearly, with the parameter dictionary named for what it is and no needless temporaries. Request contents, logging and returned XML must stay exactly the same.

Each outward call in this class follows the same shape. A `SortedDictionary<string, string>` named `bll` collects the business parameters. The create path adds `out_trade_no`, `pay_type` and the others, plus `goods_detail`, which is either the serialized goods list or "[]". The refund path adds `out_trade_no`, `refund_amount` and `refund_pwd`. The close path adds `out_trade_no`, `user_credit` and `auth_pwd`. The query path adds only `out_trade_no`. The dictionary then goes through `LamicHelper.ParseDictionary` to build `_param`, which is passed to `SdkCSharp.Invoke`. The name `bll` hides all of this. A reader has to trace it to see that it is the signed parameter set and not some service object, so I'll rename it to `bizParams` in all four places. That name says "business parameters" and fits the existing comment about keys reaching `ParseDictionary` in sorted order.

The rename is purely local. Each `bll` is declared inside its own try block, so there is no field or shared state to worry about, and no other file refers to it. Every use has to change together within each method: the initializer, each `Add`, the `ParseDictionary` call, the `JsonConvert.SerializeObject` in the create request log, and the copy constructor for `logParams` in refund. If I miss one reference, the build fails rather than behaving differently, so the compiler covers completeness.

The refund path needs the most care. `logParams` is built as a copy of the parameter dictionary and then has `refund_pwd` overwritten with "******" before logging. That copy must keep taking the renamed dictionary as its source. The logged output must still be the masked copy, never `bizParams` itself, exactly as it is today. The close path doesn't log its parameters, and I'm not adding logging there.

The second cleanup is the success branches in create, query, refund and close. Each one assigns `string payment = GetPayment(...pay_type)` and uses it once in `new XElement("payment", payment)`. Inlining the call into the XElement constructor removes four single-use locals. Evaluation order doesn't change: the call still runs after the `money` and `pay_info` elements are added, and `payment` is still the last element appended. I considered keeping the locals for easier debugging, but each is used once on the very next line, so they add no clarity. I'm also leaving the other names like `_param` and `querymodel` alone to keep this focused.

Edge cases are mostly about preserving exact behaviour. The `SortedDictionary` type stays, so key order into `ParseDictionary`, and therefore signing, doesn't change. The `goods_detail` branch still adds exactly one entry either way. The query method builds `bizParams` once, outside its `while (times-- > 0)` retry loop, and that placement stays, so retries reuse the same `_param`. `GetPayment` gets the same argument in each branch: `querymodel.pay_type` in create and query, and `model.pay_type` in refund and close.

There's no new behaviour to test, so the tests should pin down equivalence. For each of create, refund, close and query, with a stubbed `SdkCSharp.Invoke`, the `_param` string passed in and the returned XML document should match what the current code produces, including the `payment` element's value and position. For refund, the logged request should still show `refund_pwd` as "******" while the real value reaches `_param`. For create, both the goods-list branch and the empty "[]" branch should produce the same `goods_detail` as before.